The in-game bottom bar is missing its member declarations. That covers its Inspector references, its timing thresholds and its running state. Without them the project probably does not build, and the scene cannot bind the timer text, progress bar, clock, warning flash, more-time button or found-differences list. I want the bar to declare everything it needs again, so the countdown, the warning stages and the differences list work and can be wired in the editor.

Right now the class starts straight into its timeout handling. It has no fields for the canvas, the timer text, the progress image and its sprites, the clock and its two pointer pivots, the warning background, the more-time object, the found count, or the scroll view and list parts. The methods in the rest of the partial class probably read these names, so they must exist with matching types. I am declaring them here at the top of the class as serialized private fields rather than public ones. That keeps them private to the bar and still visible in the Inspector, and it matches how the dialogs and GameController are being fixed at the same time.

The warning stages need explicit values. At 20 seconds left the timer turns red and the clock shakes. At 15 the more-time video button may appear. At 10 the tick sound starts and the warning flash loops. I am keeping them as named constants with comments so the order 20, 15, 10 is easy to read. progressImgs gets two slots, normal first and warning second. The runtime state also needs declaring: time left, the pause and over flags, the two DOTween sequences, the differences items, and the rewarded-video flags. TIME_TOTAL and TIME_DECREASE_ON_WRONG stay plain ints, probably set from the level like the fields of the same names in GameController.

The serialized names must match what the bottom-bar prefab saved, or its references will come back empty. A check should open the scene and confirm every slot is filled. It should also run a level down past the 20, 15 and 10 second marks and see the colour, ad button and sound change in that order.